The test environment helper that drives the program's modal forms has more surface than the tests need. It lets a test choose which button every message box is answered with, and it offers generic reflection helpers for reading a form's private controls and calling its private handlers. That invites tests to depend on internals and to leave a global answer set between steps. I want the helper narrowed: message boxes are always acknowledged with OK, their text is still recorded, and the reflection shortcuts go away, so tests work through the program's normal behaviour.

Today ManageEnv runs a 50 ms timer whose handler, AnswerMessageBoxes, walks the open forms. Forms whose class name has an entry in OnForm get their registered action. Message boxes have their text captured from the private msgbox_text field, falling back to the window text, and added to Messages. Then the handler clicks the button whose text, with ampersands stripped, equals the public Answer field, which defaults to "OK". Beside this the class exposes two shared helpers: Member, which reads a property or field by name with non-public binding, and Run, which invokes a method by name the same way.

The mutable Answer is shared state. A test that sets it to "Yes" affects every later message box until someone resets it, and nothing scopes it to one dialog. Member and Run let tests reach into Friend controls and private handlers, which couples them to names that can change without the compiler noticing. I would rather tests drive forms through OnForm callbacks, which already receive the Form instance, than through string-named reflection.

So I drop Answer and compare against the literal "OK". I also remove Member and Run. The msgbox_text lookup stays because it only reads text and has a fallback. I update the comment above AnswerMessageBoxes to say each box is answered OK or closed. That comment suggests a box without an OK button falls through to a close after the button loop, but I should confirm that this fallback is still correct when a Yes/No box appears. Such a box would no longer get a Yes click.

Other files probably reference Answer, Member or Run, most likely tests that answer Yes/No prompts or poke at private controls. I need to find those references and rewrite them before this builds, for example by handling the dialog through OnForm or by asserting on Messages. A test should check that an OK message box is dismissed and its text lands in Messages. It should also check that a box with no OK button still gets dismissed, so the timer does not leave the run blocked.